Several test classes each define their own helpers for creating a player on the fake game server and for reading that player's server-side record, and they do it in different ways. The tests should share one way of doing both, so they read the same and stay consistent.

Today the GameTest base class only exposes Server, the store behind the fake host. ClanTests has its own NewPlayer that locks Server.Gate and casts the "PlayerId" of Server.NewPlayer(). InvitationTests does the same thing inline. StartUpTests wraps Server.Players[...] as a JToken taking a PlayerModel. MainMenuTests calls Server.Player(id.ToString()). Other tests call Server.Player(...) or index Server.Players directly. The results are equivalent, but the forms differ, and it is easy to pick the wrong one.

I'll move both helpers into GameTest: ServerPlayer(int) returning the live JObject from Server.Players, and NewPlayer() with the lock. Then each test class drops its local copy and calls these. ServerPlayer gives back the live record and not a copy, which is what the tests that write Gems, Phone or CrownChest need. ClanTests' Saved keeps its own DeepClone under the lock for snapshots. ServerPlayer takes no lock itself, so callers that need one, like StartUpTests and InboxTests, keep locking. The existing tests, now calling the shared helpers, should show the calls still behave the same.